The JSON helper accessors in the learning/tutor code have one-letter names (S, I, B, A). Call sites like arguments.I("sheetIndex") are hard to read and review. Give them descriptive names across every caller. Argument handling should stay exactly as it is.

In this grid form, the worksheet read pulls sheetIndex, firstRow and lastRow through an extension called I. The other callers go through LearningJson.S, I, B and A, in QuestionContext, TutorCalculation and the message loop. The single letters force a reader to remember which type each one returns, and the same name is easy to misread next to loop indices. I want the names to say what they return: GetString, GetInt, GetBool, GetArray.

This is a pure rename. Defaults stay put, so firstRow still falls back to 1 and lastRow to Math.Max(first, used.Row + used.RowCount). The bounds check and the columns parsing stay untouched. I keep the old names out rather than leaving aliases, so the compiler finds every remaining caller, including files I have not opened yet. The build is the main check. Existing tests on argument defaults and on rejecting a too-large range should still pass unchanged.